In this view model, the alias for the Edge-typed property-changed message is called plain `PropertyChangedMessage`. That name reads like the generic message type itself, not the specific screen-position message. The sibling alias for reveal mode already says what it carries. I want the screen-position message to be just as clearly named, so readers can see at a glance which messages the view model sends and listens for. No behaviour should change.

The file aliases `Quadalin.Common.PropertyChangedMessage<Quadalin.ControlLibrary.Edge>` to the bare name `PropertyChangedMessage`. It aliases the RevealMode variant as `RevealModeChangedMessage`. The Edge alias is used in three places. It is the type registered with `Messenger.Default.Register` next to `OnRevealModeChanged`. It is constructed when the view model sends its "ScreenPosition" change with `TargetType = typeof(DockViewModel)`. And it is the parameter type of `OnScreenPositionChanged`. Because the alias shares the short name of the generic type, a reader can easily think the handler takes any property-changed message rather than only Edge-typed ones.

The fix is a rename of the alias to `ScreenPositionChangedMessage`, which matches the reveal-mode naming, with all three uses updated. I'm keeping the alias approach rather than spelling out the full generic type at each use, because the aliases keep the register, send and handler lines short and parallel. Since an alias is file-local and resolves to the same closed generic type, the messenger's type-based dispatch stays the same. The view model still registers for, and sends, `PropertyChangedMessage<Edge>`. Other classes that exchange this message probably use their own aliases or the full type, so nothing outside this file needs to change, though a quick search for other uses wouldn't hurt.

There is no new logic to test. A successful build proves every use was renamed. The existing behaviour is worth re-checking by hand: screen-position messages from the dock still reach `OnScreenPositionChanged`, and the view model's own outgoing message is still filtered out there by its source and name.